The serial write routine wraps its block-writing loop in a try/catch that only rethrows, which adds nesting and noise without changing behaviour. Tidy it so the method reads plainly, while keeping the exact chunked-write behaviour and the failure path callers rely on.

The method currently writes the buffer to ComPort in blocks of 1000 bytes, with a final partial block for any remainder, so 2500 bytes go out as 1000, 1000 and 500. All of that sits inside a try whose catch does nothing but a bare throw. A bare rethrow keeps the original exception and stack, so the wrapper changes nothing at runtime. It only hides the loop one level deeper and holds a comment explaining that a closed or missing line ends up in CYDAREL_MoveCar as SystemError. I considered keeping the catch to log or translate the exception, but then the translation would live in two places, and the comment says CYDAREL_MoveCar already does that mapping.

I'll remove the try/catch and move its comment up beside the blocking comment, so the note about where failures go survives. The loop bounds, the remainder check with buffer.Length % 1000 != 0, and the early return for non-hex input all stay as they are. An exact multiple of 1000 still skips the remainder write. An empty buffer still writes nothing. Tests should check the sequence of Write offsets and lengths for 2500, 2000 and 0 bytes. They should also check that an exception from Write still reaches the caller unchanged.